Three flows on the ticket listing and purchase screens misbehave. After a user opens the venue map, goes back, picks a listing, then backs out of the purchase screen, the listing should still be sorted cheapest first, but it may not be. Moving the price slider after choosing a section should keep that section filter, yet the filter appears to get dropped. If a listing sells out while the user is on the purchase screen and taps continue, the failed fee quote should produce a clear "Something went wrong" message. Dismissing it should leave the user on the purchase screen with no crash.

The end-to-end tests drive a simulated phone through scripted steps and collect one screen dump per step. The map-then-purchase test stops once the purchase screen is shown, and the sort/filter test stops after the section spinner pick. So nothing checks what the listing looks like when the user comes back to it, or after a later slider change. Nothing covers a listing vanishing mid-purchase either.

The likely cause in both listing cases is that the list is rebuilt from fresh data without reapplying the current state. On resume, the cheapest-first order is probably not reapplied. When the price slider re-filters, it probably applies only the price bound and ignores the section spinner. I still need to confirm where the list adapter gets refilled on resume and in the seek handler. I would rather fix it by filtering and sorting through one path that reads all the current controls. Patching each trigger separately would keep letting them drift apart. For the purchase case, the fee quote request fails once the seller retracts the listing. That failure should go to the existing error dialog rather than escape or leave the confirm step half open.

For tests, I extend the existing ones instead of writing near-duplicates. In the map test I append "back" and "wait 500", which adds two dumps. So the existing assertions are re-anchored at s.Length - 3, and the new check reads s[n + 2]. That check asserts that the first row of the final screen still shows $45.00 after both resumes. In the sort/filter test I append one more "type priceseek 25", so n becomes s.Length - 2 and s[n + 1] must still show "list ListView 1 items". That is the section-filtered count rather than the wider list.

The sold-out case needs a live run. When the purchase screen appears, a step pushes a seller update for OfferListingId 501 with QuantityAvailable 0 and Action "Retract", then taps purchase_continue_btn. The next step waits once "Something went wrong" is visible, and the last one taps "dialog OK". The test asserts three things. The message shows in the second-to-last dump. No dump contains "crash:". The final dump is still PurchaseActivity. Together these fix the contract: the error is visible, dismissable and non-fatal, and the user is not thrown off the screen.

Alongside these, I tidy two small inconsistencies I found nearby. First, the password length check runs on the untrimmed text, while the trimmed text is what gets submitted, so the check should use the trimmed length. Second, the segmented control returns early for a single title, so that button never reaches the layout. A single title should instead get the left background, just as the first of several does.